The folder-settings dialog loses or corrupts data in three ways. Editing a folder's memo clears that folder's tick, so the folder silently stops being shown. Renaming a folder file can leave a file under the old name even though the list shows only the new one. The memo loaded from a folder file gains a trailing blank line, so the memo text does not match the file and can grow each time it is saved. Editing, renaming and reopening should keep the tick, leave one file under the new name, and keep memo lines exactly as written.

When the edit dialog closes, the handler replaces `CheckedListBox1.Items.Item(index)` with the new folder, two tabs and the memo. Replacing an item in a CheckedListBox can drop its checked state. The new text then reaches `UpdateFile` as an unticked "0," line. I read `GetItemChecked(index)` before the replacement and restore it with `SetItemChecked` afterwards. This is simpler than removing and re-inserting the entry with a state, and it leaves the selection alone.

In the rename path, the file is moved with `Rename` and then `lboxFolderFiles.SelectedIndex` is set. That selection change probably saves the current list to whatever `OldName` holds before it reads the newly selected file, which would recreate the file under the old name. So I clear `OldName` right after the rename, before the selection moves. The renamed file is then only read and nothing goes to the old path. I still need to check the selection handler to confirm that an empty `OldName` really skips the write.

Both loaders append each `'` comment line to `tboxMemo.Text` with a trailing `vbCrLf`, so once a memo line is read the box ends with an empty line. When the memo is written back, that trailing break probably becomes an extra empty comment line. I join the lines with a separator in front instead, adding `vbCrLf` only when the box already has text. I do this in both places that read folder files so they agree. The edge case is a file with several memo lines: they should come back joined by single breaks.

A test should pin down four things:
- An edited folder stays ticked, with its new memo.
- After a rename, only the new file exists and holds the memo and folder lines.
- A single-line memo reads back as exactly that text.
- Multiple memo lines round-trip unchanged.